When Set is triggered with Ctrl+S, the tool name, life or work-time value that is still being typed is not sent to the machine. Only boxes that have already lost focus are used. Set should always send what is currently shown in those boxes. Separately, if the auto-update timer handler throws, its mutex is never released. Later updates then block.

Set_Button_Click sends m_toolName, m_toolLife and m_workTime through SetToolName and SetToolWorkTime. Those fields are only filled in by the Leave handlers of the name, life and three work-time text boxes. A Ctrl+S shortcut fires Set without moving focus, so the focused box's edit is never parsed and the machine receives the stale value. The simplest fix is to call Name_TextBox_Leave, Life_TextBox_Leave and WorkTime0/1/2_TextBox_Leave at the top of the click handler, passing this and the event args, before any controller calls. I prefer this over moving focus to another control or duplicating the parsing code. It reuses exactly the validation users already get on leave. Re-parsing boxes that did not change should be harmless, but I still need to check that those handlers have no side effects beyond parsing, such as showing message boxes on invalid input.

In AutoUpdateEvent, AutoUpadteMutex.WaitOne is followed by a block that calls into UtilityFunctions and SetText. If anything there throws, ReleaseMutex is skipped and every later timer tick waits forever. Wrapping the body in try/finally guarantees the release.

Tests should cover two things. Ctrl+S with an edited, still-focused life or work-time box must pass the new value. A throwing update must not stop subsequent ticks.